The galaga minigame's lives strip in the top left only proves it has the right number of rows; it is not checked that each remaining life shows as a ship's life icon, laid out side by side inside the strip. The player should actually see one visible life icon per life left, and the tests should say so.

Today the galaga test counts rows. It asserts two rows in ui.playerHP.itemList after a hit blocked by invincibility, then a single row after the ship is destroyed. A row that is collapsed, has no sprite, or sits outside the "Lives" area would still pass. So the scene setup needs to lay the strip out horizontally and give the template item the "life" icon. I want the test to read what the player sees, through Ui.Rows, and expect "life" per row.

Ui.Rows currently handles only ItemWithAmountListItem and RewardListItem. I am generalising it to gather the names of every sprite in a row and all of its texts. It also returns "" for a row that is not laid out inside its list's rect, allowing half a unit of slack. That way the galaga rows, the quest minigame list, tooltips and unlocked items can all use one helper. The test should pin down two rows reading "life" before the ship is lost and one after. Rows that drift outside the strip should read empty.